In quick client creation, if the user changes the province after picking a city, the old city stays selected. A client can then be saved with a city from another province, such as QUITO under GUAYAS. Changing the province should clear the city, so saving asks for one again.

Today the province ValueChanged handler clears uceCiudad.Items and reloads the list for the new province. It never resets uceCiudad.Value, so the earlier city stays selected and save writes it out. The same handler casts uceProvincia.Value with (int?), which throws if the value is not an int code, for example typed text that matches no item. On save, dt.Rows.Add sits outside the try, so a non-numeric combo value throws past the message handling. I could check at save time that the city belongs to the province. Resetting uceCiudad.Value in the handler is simpler and fixes the state at its source, and the clear-form path that sets the province to null gets the same reset.

While I'm in that handler I'll use "as int?" so an unknown province counts as no province. I'll also move Rows.Add and ds.Tables.Add into the try. The test fills a client, probably with a city from a different province, and then sets uceProvincia to 9. It should pin down that save reports exactly "Debe ingresar la ciudad." and that SOL_SEGURO_ENTIDAD has no row for that identification number.